In edit mode on the main land, while one building is being moved, tapping a different movable building does nothing useful. The player has to cancel the current move and then open the other building's move button to switch. The wanted behaviour is a direct switch. The building being moved goes back to its original place, as it does on cancel, and the tapped building becomes the one being edited, as if its move button had been pressed. Tapping a building that cannot be moved should still only show the "cannot be moved" tip.

Today MainLandSys listens for EditBuildingEvent, ConfirmEditEvent and CancelEditEvent. OnEditBuilding puts the building into the op state's SelectedObject, publishes ExitNormalStateEvent and opens the MoveWindow on the dynamic layer. OnCancelEdit undoes an edit in progress. Nothing handles a tap on another building while the edit is running. I plan to have the edit-mode input path publish a new event carrying the tapped building, so that MainLandSys only has to react to it.

The simplest correct response is to reuse both existing paths in order. First I call OnCancelEdit, which returns the current building to its origin and tears down the move state. Then I call OnEditBuilding with a fresh EditBuildingEvent for the tapped building. I prefer this to swapping SelectedObject in place. A direct swap would skip whatever cleanup cancel does, such as restoring the old position, and would leave the window state inconsistent. OnCancelEdit takes its event argument, and I pass null. I still need to check that it never reads the argument, or the null will fail. The new listener also has to be removed in the teardown next to the others.

The "cannot be moved" check for the headquarters probably lives where the tap is detected, so I should confirm that the event is only published for movable buildings. A test should start moving the oil well, then tap the headquarters and expect the tip. It should then tap the weapon factory and check that the well is back at its logical cell. Finally it should confirm the move and check that the server stores the factory, not the well, at the new place.